After a bomb explodes, the game can still carry on. It keeps asking new math equations, and later answers can still lead to a win being shown and the level being saved as completed. The level should simply be lost at that point, with nothing further asked and nothing scored.

Right now getMathEquation always generates a new equation via matish.Generate and shows it on mathPanel. animationEnded branches on gameActive: it either ends on noMoves, asks the next equation, or scores the win. None of this checks whether the bomb has gone off. So after the explosion and the Lose dialog, finishing an animation can trigger another equation or the win path. I could try clearing gameActive on explosion, but animationEnded treats !gameActive as "level finished, score the win", so that would make things worse.

The soundScript already has a bombExploded flag. I'll return early on it in both methods. That covers the direct call and the animation callback. The test should trigger the explosion, then run several rounds of taps on answers. It should assert that the pause button doesn't come back, no Win dialog appears, and no level key is written to PlayerPrefs.